Signal listeners always run in the order they were added, so a listener that has to react before the others, or after them, can only get there by being added at the right moment. I want to give `add` an optional priority: higher priorities run first, equal priorities keep their add order, and leaving it out acts as priority 0. Existing callers of `add`, including dynamic calls that pass only the listener, should keep working unchanged.

Today `add` wraps the listener in a `SignalSlot` and passes it to `addSlot`. The first listener goes in `_singleSlot`. From the second one on, `_singleSlot` is cleared and slots are pushed onto the end of `_slots`. Dispatch walks them in that order, so add order is the only ordering. The slot type has no field that could carry a rank, so `SignalSlot` needs an `int priority` that defaults to 0.

I'll keep `_slots` sorted when a slot is added rather than sorting on each dispatch, because dispatch is the hot path. In `addSlot` I start at the end of `_slots` and step back while the slot before the position has a strictly lower priority than the new one, then insert there. Because the comparison is strict, a new slot lands after every slot of the same or higher priority. That keeps equal priorities in add order, and with all priorities at 0 it behaves exactly like the old push. Negative priorities simply go behind every slot of priority 0 or higher. The one-slot case never needs ordering. I still need to check that the slot coming out of `_singleSlot` enters `_slots` before the new one is placed. The inlined add in the generated callers is meant to follow the same rule, and probably needs a look so it respects priority too.

The one-argument `add` stays and forwards a null priority to a new overload that takes `Null<int>`. The dynamic invoke case for `add` must pass `dynargs[1]` when it is present and null otherwise. Tests should pin down these cases: higher priority runs first, equal priorities run in add order, unspecified means 0 when mixed with negative and positive values, the switch from a single slot to the list keeps order, and a dynamic call works with one argument and with two.